After leaving a fight scene, the smoke effect pool in BattleResUtils breaks: the next battle's smoke effects fail with errors when they are fetched, returned, started or finish loading. Smoke pooling should keep working across repeated battles without recreating the utility object.

The constructor creates both dictionaries, so the pool and prefab lookups start out non-null. But ClearWhenLeaveFightScene, after walking the pools and calling smokePoolDic.Clear(), then sets smokePoolDic to null. Nothing else in the class recreates it. So on the next battle, PopItem, PushItem, Start and the load callback all dereference smokePoolDic and throw. The existing comments already admit this.

Clear() has already emptied the map, so I could simply drop the null assignment and keep the same instance. I'd rather assign a fresh empty Dictionary<string, SmokePools>, which makes the reset explicit and leaves any outside reference to the old map detached. I'll also update the constructor's summary so it no longer talks about the map becoming null. A test should leave a fight scene, then pop and push a smoke effect in a new battle and expect no exception and a working pool.